The 2D geometry helpers in Libraries give no way to tell whether two line segments meet, or where. Gameplay code needs this to test paths and edges against each other on the map. It should report a miss, and when they do meet it should give the exact meeting point.

The geometry helper class already has 2D utilities, such as finding a center point inside a polygon. It has nothing that intersects two finite segments, so callers either write their own or go without. I'll add a static Get2LinesCross that takes a0-a1 and b0-b1, returns a bool, and hands back the point through an out parameter. It is the usual parametric form: take the cross product of the two direction vectors as the denominator, then solve for t along a and u along b.

If the denominator's magnitude is under 1e-6, I treat the segments as parallel or collinear and return false, so overlapping collinear segments count as a miss. The t and u bounds are inclusive, so endpoints that touch count as a hit. The out value is set to zero whenever the result is false. Tests should pin down a plain X crossing, a miss where the lines would cross beyond a segment's end, touching endpoints, and parallel input.